Right after a photo or album download, or an untag run, is started, the panel's bot field can still be empty or hold the previous run's instance for a short while. Anything on the UI side that touches the bot then, such as stopping the run, can miss the new run. Once a run starts, its bot should be available at once.

Today DownloadPhotos and DownloadAlbums each assign bot = new Bot() as the first step of the thread-pool callback, and UnTag in the other panel does the same. The field is therefore set on a worker thread at an unpredictable moment after ThreadPool.QueueUserWorkItem returns. Until then the UI thread sees either null or the previous Bot. Any handler that reaches for the field in that window probably acts on the wrong object or fails, and I still need to check which handlers do that.

I'll create the Bot on the UI thread, just before queueing the work in each start handler. That way the field already holds the right instance when the handler returns, and the worker keeps reading the field as before. Passing the bot through the unused state parameter o is the other option the code offers. It would not help other UI code that relies on the field, so I'm keeping the field.

All three callbacks need the same move. A test should check that once a start handler returns, bot is non-null and is the same instance the worker uses, and that a stop issued right after starting reaches it.